In the "buy M, get some free" promotion, every selected line matching the promotion has its discounts cancelled, even when the customer has too few units for anything to be free. The customer then loses their normal discounts and gets nothing in return. Discounts should be cancelled only when the promotion actually gives at least one unit free. When nothing is free, the lines should keep their discounts.

At the moment, the loop over dtrRowStampa (promotion articles with ec_stasino = 'S', ordered by price descending) does two things per line. It calls CalcolaPromozioni_AnnullaScontiRiga and adds ec_quant into dQuantDaScalare. The cancellation therefore runs before we know how many units the promotion frees. When dQuantDaScalare is below tb_quantm, dQuantDaOmaggiareTotale floors to zero. The omaggio loop then exits at once, but the discounts are already gone. The comment there even admits it.

My plan is to keep the first loop as a pure sum. I then move the cancellation after dQuantDaOmaggiare is computed and run it only when dQuantDaOmaggiare >= 1, over the same dtrRowStampa rows. That keeps the same set of lines as before. I could instead cancel only on the lines the omaggio loop actually zeroes or splits. But cancelling the whole qualifying set whenever the promotion fires keeps the present scope unchanged, so only the zero-free case changes. The divide-by-zero path still ends in the Catch, and that now comes before the cancellation. A test should cover two cases. With fewer than tb_quantm units, all line discounts must stay. With exactly tb_quantm units, dQuantVendibile units are free and every selected line loses its discounts.